The managed CDR settings wrapper, like several sibling wrappers, is padded with one-use local variables and casts that repeat a type the value already has. This makes simple property accessors and serialization code harder to read and review than they need to be. I want these accessors and the XML and bar-string output tidied so each one says directly what it does. Behaviour must not change: the XML element text, the bar-string fields, IP address conversion and the CDR output on/off handling all need to produce exactly what they produce today.

Many accessors in ManagedCfgCDRSettings copy a value into a local and then use that local once. The boolean setter for CDR output builds a CfgCDROutput local from the ternary and then assigns it to _cdrSettings->CDROutput. The IP address setter stores the result of HostToNetworkOrder in a uint named uint32 and then casts it to uint again before writing nSMDRIPAddress. The RecFormat, output-mode and RecSubFormat getters each read a native field into an int named format and pass it to SetValue. In ToXml, FromXml and the bar-string builder, RecFormat.Native and RecSubFormat.Native are each cast to CDRRecordFormatType or CDRRecordSubFormatType before ToString is called.

None of this is wrong, but it is noise. The second (uint) cast in the IP setter does nothing. The enum casts look like they matter when they probably do not, because Native on these info types is most likely already typed as the matching enum. The same habits appear in the sibling wrappers I am cleaning up alongside this one: temporaries in the LAN settings IP getters and boolean getters, temporaries and a (AnalogueCBCBearer) cast in the CBC entry, and enum casts on Native in the VoIP field writer.

I plan to inline each temporary at its single use and drop the redundant casts. I considered a shared helper for the network-order IP conversion, because the same long/uint/NetworkToHostOrder expression appears in several classes. That would be a separate change with its own review, though, and it would widen the scope beyond a readability pass. Inlining keeps every expression in the same order and reads each native field exactly once, as before, so it cannot change what the code does.

The one real risk is dropping the enum casts. If Native's static type were int, ToString would start writing digits instead of enum names. That would change the text under Formatting/RecordFormat and Formatting/RecordOptions, break the FromEnumString parse of that same text on the fallback path in FromXml, and alter bar-string fields. Before I touch those lines I need to confirm the declared type of Native on CDRRecordFormatTypeInfo and CDRRecordSubFormatTypeInfo, and do the same for the bearer, compression, fax, H450 and voice-networking info types in the other files. A cast removed wrongly there would compile silently. I am deliberately leaving the rest of the logic alone, including the pointless null checks after new in FromXml and the bMonthDay comparisons, because changing them is outside the intent of this pass. In the IP setter, (int)value.Address followed by HostToNetworkOrder and a single (uint) cast gives the same bits as before.

The same treatment goes across the other wrappers. The LAN settings getters return their expressions directly, and the RipMode setter loses its intermediate RIPModeEnum cast. The CBC entry reads this._cbcEntry directly instead of through ptr2, and it writes the bearer value without re-casting to int. In the VoIP fields, the enum casts before ToString go. Further files with the same pattern probably need the same check on their Native and Value types.

Tests should pin down output, not structure. A ToXml followed by FromXml round trip on CDR settings should produce enum names under Formatting/RecordFormat and Formatting/RecordOptions and restore the same native values. The bar string should match a known-good string for a fixed record. Setting the CDR IP address and reading it back should return the same address. Setting the boolean CDR output to true and then false should store CDRO_CDROUTPUT_ON and then CDRO_CDROUTPUT_OFF.